Reading steel material properties from a GSA model breaks on machines whose regional settings use a comma as the decimal separator. GSA writes its GWA records with a period as the decimal mark. On a German or French locale, values such as yield strength, ultimate strength, hardening modulus, Young's modulus, density and thermal expansion are therefore parsed wrongly or throw a format error. Material import should give the same numbers whatever the Windows culture is, so users outside English-speaking locales can run the link reliably.

The parsing code splits a GWA material record into string fields and turns each numeric field into a double with Convert.ToDouble(string). The first group is the steel-specific values Eh, Eps_p, Fu and Fy, which are read backwards from fieldCount. The second group is the basic material definition on GWAMat, whose E, F, Nu, G, Rho and Alpha fields are read forward from matPropStartIndex. GetYoungModulus also parses three consecutive moduli (eX, eY, eZ) and takes the smallest. Every one of these calls uses the single-argument overload, so it picks up the current thread culture.

That is the cause. GWA text comes out of GSA in a fixed, culture-neutral format with a period as the decimal separator. On a machine whose culture uses a comma for decimals and a period for grouping, the period is not read as a decimal point. Depending on how strict parsing is, a value like "0.3" may throw a FormatException, or worse, be read as a silently wrong number, for example a Poisson's ratio or density off by orders of magnitude. The silent case is the more dangerous one, because it feeds bad properties into the structural link and nothing flags it.

The fix is to pass CultureInfo.InvariantCulture to each Convert.ToDouble call and import System.Globalization. I prefer this over setting Thread.CurrentThread.CurrentCulture globally. Changing the global culture would affect unrelated UI formatting and any other code running on that thread, and it hides the data-format assumption far from where parsing happens. Stating the culture at each call keeps the intent local: these strings are file data, not user input. I'm keeping Convert.ToDouble rather than moving to double.Parse with explicit NumberStyles, so I don't change how edge strings are handled beyond the culture. I leave GetYoungModulus's minimum-of-three logic and the quote-stripping of the name untouched. I should also grep the rest of the project for other culture-sensitive conversions of GWA data, such as ToDouble, Parse or ToString on numbers written back to GSA. Those may need the same treatment, but that needs a look, not an assumption.

Edge cases: with the invariant culture, exponent notation such as "2.05e+08" parses as before, and integers without decimals are unaffected. A stray comma inside a numeric field would now be taken as a thousands separator rather than a decimal mark. That would only matter if GSA ever emitted locale-formatted numbers, which it probably does not. A null field still yields 0 through Convert, just as it does now.

A test should run the material parser under a comma-decimal culture such as de-DE, using a representative steel GWA line with fractional values. It should assert that Fy, Fu, Eps_p, Eh, E, Nu, G, Rho and Alpha match the expected doubles exactly, and that GetYoungModulus returns the smallest of the three moduli. Running the same assertions under en-US confirms that behaviour there is unchanged.